Several controls in the built scene have no working button, so the scripted player tests have to reach past the UI and call methods straight on the components. The affected controls are the cat interaction window's close button, the ad bell on each timer slot, the new-cat entry in the main menu, the cat's portal and mood actions, the room puzzle and cat box, and room 2's minigame openers. Each of these should respond to a tap the way a player would use it. That way the tests exercise the real UI path, and a broken hookup shows up as a test failure.

Right now the scene builder creates many of these objects without wiring anything. The cat interaction window is switched off and assigned to `InteractionWindow`, but nothing under it calls `DisableUI`. Each timer slot's `ADBellUI` is a plain UI object from `Ui`, so tapping it does nothing. `Hud` builds four menu buttons from parallel `ids` and `buttons` arrays, and there is no new-cat entry. The `MiniGameController` is added under Managers, but room code has no reference to it.

The cause is simple: the scene was wired for the tests' `call` shortcuts, not for taps. To close the window, I add a `Btn` at `InteractionWindow/Close` that calls `interaction.DisableUI`. For the ad bell, I put a button in the same spot and keep `Off(...)` wrapped around its gameObject, so the bell still starts hidden. Its click calls `ads.ShowRewardedVideo(e_TypeOfReward.getCatBack, s.BellCalledByAd)`. This needs the `HyperAds` component, which I add under Managers before the slot loop so the lambda can capture it. `s` is declared inside the loop, so each closure keeps its own slot. I am assuming `ShowRewardedVideo` takes that reward type and callback; I should check its signature and whether `BellCalledByAd` is reachable from here.

The new-cat entry only needs one more item in each array, "UI_Album_NewCat" and "NewCat", because the loop runs over `buttons.Length`. What each index does depends on how `MainMenu` dispatches the `call` value. I still need to check that index 4 is handled there and doesn't fall outside whatever it switches on.

The room part of the scene needs the controller for room 2's minigame buttons. I could look it up at click time, but storing it in a static `s_miniGames` when it is created is simpler. The risk is ordering. The room setup only reads `s_miniGames` inside the click lambda, so it just has to be assigned before the first tap. It should not be captured as a value while the rooms are being built. Since the field is static, a second scene build would overwrite it, which is fine.

Other pieces change alongside this: the room builder gets the portal, the mood-action keys, the cat box, the puzzle opener and the minigame buttons, and the tests replace their `call` steps with taps. The tests should confirm that tapping Close hides `InteractionWindow`, that the Feed and Pet taps still produce the Chomp sounds and restore happiness, and that the portal tap sends Cleo off. They should also confirm that tapping `Room_2(Clone)/MiniGames/catcher` opens the game from a save whose last room is 2. Nothing in the updated tests reaches the ad bell or the NewCat button, so they would need their own tap checks.